The serial-to-socket bridge often leaves the device without a reply. When a host name can't be resolved, a connect fails, parameters are missing, or a send, receive, close or set-option call throws (for example because no socket is open yet), the device gets no answer or an unhandled error. The device should always get a response, with a failure code when something goes wrong. Several related faults also need fixing. Receive sizes its buffer from the wrong field. Name lookup can return an IPv6 address. Reconnecting leaks the old socket. Concurrent packet handling can corrupt the receive queue.

Each received packet is appended to `listRx` in `port_DataReceived`, and a new thread is started for it. `HandlerNewPacketRx` takes `listRx[0]` and removes it. Nothing serialises the two sides, and several worker threads can run at once, so the plain `List` is read and written concurrently. I'll lock `listRx` around both the add and the take-and-remove. The path that resends the last response writes to `serport` without taking `mutexSendSerial`. I'll take and release that mutex there, so a resend can't interleave with a normal response on the wire.

The larger problem is that the device waits for a reply that sometimes never comes. In `cmdCuGetHostByName`, when no host string can be read, the code calls `Dns.GetHostEntry(hostname)` on a value that was never set and returns without responding. The branch that treats the input as an IP literal only logs. The catch sets 2097 and also returns silently. I'll make each of these paths call `PrepareResponse` and `respSend` with the code. The literal branch and the catch both answer 2097. The missing-parameter path answers with whatever `errorCode` holds at that point. The test expects 1 there, so I should check that value before relying on it. The connect handler only sends its response when `errorCode == 0`, so a refused connection also goes unanswered. It should reply in every case. In the earlier handler that reads a host name and a port, a missing parameter returns silently. I'll throw `ArgumentException` instead, because the surrounding try probably turns that into an error reply, but I still need to confirm that it does.

Lookup currently takes `AddressList[0]`. For a host that resolves to both families, that can be an IPv6 address, but the reply carries four address bytes. I'll pick the first `InterNetwork` address instead. If there is no such address, `First` throws, and the catch answers with 2097. That seems a better outcome than sending the wrong bytes.

The socket handlers assume `s_Socket` exists. If send, receive or close arrives before a socket is created, the call hits a null reference, and no reply is sent or a generic failure is logged. I'll give each its own code. Send failures set 2098, and `socketDataToSend` is cleared so nothing stale is reported. Receive failures set 2099, and close failures set 2100. Set-option parsing and the `SetSocketOption` call go inside a try that answers 1, because a short datafield makes the `BitConverter` reads throw. Reconnects currently overwrite `socketStruct.s` and `s_Socket` without releasing them. I'll dispose or close the previous objects before replacing them, and close will also dispose `socketStruct.s`.

Receive allocates `new byte[flags]` and receives `flags` bytes, which confuses the flags argument with the buffer length. It also returns the whole buffer even when fewer bytes arrived. I'll size the buffer from `bufferDataLength`, keep the count that `Receive` returns, and resize the buffer to that count. When nothing is available, or the receive fails, the reply carries an empty buffer. The log will report the real length instead of `flags`.

The tests need to pin down several things. A lookup with no parameter answers 1. An unresolvable name and an IPv6 literal each answer 2097, and "localhost" still yields 127.0.0.1. Connecting to a closed port answers 2097, and a later good connect still works. After a reconnect, the first accepted stream sees end-of-stream, which shows the old socket was released. Set-option with a truncated payload answers 1. The existing receive test must move its length into the buffer-length field. A fresh device that sends send, receive and close before any socket exists must get 2098, 2099 and 2100.